The calculate-all tests need to cover adhesive and cast-in-place anchors in the slab and base-mounted equipment templates, and the test program cannot do that yet. When a base-mounted equipment design is opened, the fixture's calculate-all setup has no branch of its own for that preset, so the screen does not get the equipment's anchor rows and datasets. On the test host the adhesive rows also fail to appear, because the hole-condition list comes back empty. Calculate all should show the same anchor rows and utilisations as the single design for these presets, in US and metric units.

The fixture copies Lookups.db into a fresh temp folder and then builds the calculate-all view model from the preset that is open. Masonry already has its own branch: it sets the private _designM field, invokes LoadMasonryAnchorResults and waits on LoadCMUWallAnchorDatasets. Every other preset falls into the final else branch. For base-mounted equipment that branch probably does not use the equipment's own selected method or its datasets. The new equipment tests, which open a template, calculate it with CalculateBaseMounted and then compare a calculate-all row with the single design's DCRs, need rows built the way the equipment screen builds them.

I am adding a BaseMounted branch. It reads SelectedMethod from the BaseMounted singleton's _baseMountedBusinessObject and passes it to GetAnchorTreeDataForRectangularSlabAndTopOfDeck, together with the selected design method, the design type and the base material. It maps the result into AnchorData and then waits on LoadBMEAnchorDatasets. For the view type I follow the split the code already uses. When CurrentDesignMethodValue is 3 or 38 (EN 1992-4 and AS 5216), the branch uses the AllAOEDMView. Any other method uses the AllAOEView. Choosing the view this way, and not always reusing one view, keeps the columns matched to the design method. Otherwise the DM methods would get the wrong row set.

The empty hole-condition list has a separate cause. A hole condition whose ImageID is 0 gets a placeholder file drawn with System.Drawing, and this host cannot do that. The result is no hole conditions, so no adhesive rows. I do not want to touch the production lookup code for a host limitation. Instead, in the temp copy only, I set ImageID to 1000 + Value in vw_HoleConditions_AllCultures. That gives each row a nonzero id that Lookups.db has no picture for, so the placeholder path is never reached. Because I edit the copy, the shipped database and other test folders stay untouched. Alongside this, the view model needs metric conversion of the adhesive rows, drilling methods taken from the RectangularSlab preset, and the CIP bolt loader's new call. Those changes are in other files.

The tests should check that the chosen family's row at the chosen display size shows the single design's tension, shear and interaction percentages, each rounded to two places. They should cover both a US and a metric template, and both an AOE and a DM design method for equipment. The existing mechanical test must now filter on AnchorGroupId 1, because adhesive rows also appear.